The keyboard-shortcut dispatch, command-link merge and revert, and customize drag-and-drop code in BarManager is hard to follow. Its locals have meaningless names such as num, num2, flag, flag2 and hashtable3 through hashtable6, and the default-scope branch carries suffixed duplicates like barCommand2. Readers must trace each variable to learn whether it is an index, a scope table or an enabled flag. That makes reviewing these paths and changing them safely slow. The locals should carry names that say what they hold. Behaviour must stay exactly as it is, including which keys are swallowed and where merged links are inserted.

Right now the key handling looks a character up in the mnemonic scan using a counter called num. It checks a scope table called hashtable and another called hashtable2 for the selected mode and the default scope. Then it walks a two-level map: hashtable3 and hashtable4 for the selected mode, hashtable5 and hashtable6 for the default scope. At the end it gets a command and computes flag or flag2 from the matching BarKeyboardShortcut's Enabled. That flag decides both whether the key event is cancelled and what gets returned when it is cancelled. MergeCommandLinks tracks a matched index in num2 and whether the action adds a link in flag. The customize drop code uses num, num2 and num3 for the old index, the next visible index and the insert index.

None of this is a functional defect. The cost is in reading. The names do not tell an index from a count, or the outer scope table from the inner keyMap keyed by lastKeyDown. The existing comments have to make up for that, and one comment even talks about "num2 + 1". So I'll rename by role. num becomes linkIndex, index or oldIndex, and num3 becomes insertIndex. num2 becomes matchIndex, shortcutIndex or nextVisibleIndex. The tables become selectedModeMap, defaultScopeMap, keyMap, defaultMap and defaultKeyMap. flag becomes isShortcutEnabled in the key path and addsCommandLink in the merge path. In the pending-link loop, barCommandLink3 and barCommandLink4 become pendingCommandLink and clone.

I'm keeping this to renames and not pulling the two near-identical lookup branches into a shared helper. A helper would be tempting because the selected-mode and default-scope blocks differ only in the scope passed to BarKeyboardShortcut, which is selectedMode in one and null in the other. But each branch also resets lastKeyDown and has its own order of returns, and a refactor risks changing that. Renaming changes nothing a caller can observe. The two branches sit in separate scopes, so I can give them the same names, barCommand, barKeyboardShortcut and barKeyTypedEventArgs, without a clash. That makes the parallel structure easier to see.

The edge cases to protect are the ones where the renamed variables carry meaning. A cancelled key must still return isShortcutEnabled, so a disabled command with an enabled shortcut swallows the key. The Cancel expression must stay !barCommand.Enabled || !isShortcutEnabled. In the merge, matchIndex for InsertAfter must still be capped with Math.Min at Count, and Append must still set it to Count. The default case must still check matchIndex != -1 before indexing. The backward loop in RevertMergedCommandLinks has to keep counting down, because links are removed while it runs. I'll update the InsertAfter comment so it refers to matchIndex.

The same cleanup is happening in the other BarManager partial, where num becomes takenSlots and the enumerator is renamed. It is also happening in the command-link remove and move methods and in BarLayoutXmlSerializer, so the renames stay consistent across these files. Other files probably hold similar leftovers and are worth a look, but every name here is a local, so nothing outside these methods needs to change.

Tests should pin the behaviour down, not the names. A single-key shortcut and a two-key chord should resolve in the selected mode first and then in the default scope. A disabled command with an enabled shortcut should return true without running. A disabled shortcut should return false. lastKeyDown should be None afterwards. For merging, Append, Insert, InsertAfter on the last link, Replace and Remove should place and hide links as they do today, and a revert should restore the original list.